The live-battle test between two running friends proves too little. Both players press the first answer button blindly, and the test only checks whether each round's result marks a player as having answered. It never checks that right and wrong answers are scored correctly on both sides, that each player sees their own result, who wins, or the waiting and invitation texts. A scoring or display bug in real-time battles would pass. The test should play deliberate right, wrong and skipped answers and check per-round scores, each side's own round display, the winner, and the final results on both sides.

Today the real-time battle test has Alice invite Bob and checks that her screen reaches RTBattleWait. Bob accepts after a wait. Over ten rounds Alice presses Button1/AnswerButton every round and Bob presses it on even rounds. Afterwards it scans each side's output for the u-alice/u-bob "answered" flags and expects true/true on even rounds and true/false on odd ones. It confirms one shared match id and that Alice eventually sees RTBattleResults. Because Button1 is pressed without knowing which song is playing, the test can't tell a right answer from a wrong one. So nothing about scoring is checked, and the winner isn't either.

To make answers deliberate I want the existing PlayerSession.Answer(right), which reads the song names off the screen and compares them with the currently playing track. The catch is that it looks for the "[GameView]" section and presses buttons on GameView. The live battle's view is RTGameView, and "[RTGameView]" doesn't contain "[GameView]", so IndexOf would return -1 and Substring would throw. So Answers and Answer each take a view name that defaults to GameView, and existing solo callers keep working unchanged. That beats writing a separate RT-specific helper that duplicates the song-matching logic.

For the answer pattern I'll use two small static predicates. With AliceRight, Alice answers correctly on even rounds and leaves odd rounds untouched. With BobRight, Bob answers every round, correctly except round 1. That gives an unanswered case, a deliberately wrong case and right cases, and Bob should win while Alice still scores above zero. Naming the predicates lets the expectations be derived from them, not hand-written strings.

The checks, per side: the round results now match on each player's "score" inside the u-alice/u-bob objects. A nonzero score means right, and that pair must equal (AliceRight, BobRight) for all ten rounds on both sides. Each side's own OnEndRound first argument must read as right exactly when that player's predicate says so, with "0" or "null" counting as not right. Alice's output must actually contain "OnEndRound(null,", so the skipped-answer path is exercised and not merely tolerated. Neither side may log "Invalid server combo" or "Exception". After waiting, both sides' PostBattleReceive screen must name bob as the PlayerName. The screen checks also get stricter: "Waiting for bob..." on Alice's wait screen, and "alice invites you to a live battle!" on Bob's invite screen before he accepts.

For the final results I close PostBattleReceive on Alice's side. The per-side loop has already done the ten-second wait, so the old "wait 10" before the close goes. Then I parse the Name/Score pairs after the last "[RTBattleResults]" occurrence, because the screen may have been dumped more than once, and assert that bob's score is greater than alice's and that alice's is greater than zero. The match-id check stays as is.

Edge cases: round timing still relies on Until waiting for OnStartRound and for the 123 message count per round, and on 131 at the end, so answering inside the round window is unchanged. If the playing-track lookup lags behind the screen, Answer could pick the wrong button. That would show up as a scoring mismatch, not a silent pass. I'll also add the RegularExpressions using rather than writing it out in full.